The shopping cart page misbehaves when it reloads after an order is submitted. The reload clears the visible rows, but paging continues from the last page instead of starting over. If an earlier empty page stopped paging, the reload stays stuck. Old per-group entries can also clash with the new ones. Separately, scrolling to the bottom while a page is still loading fires duplicate requests, so items can be repeated. The cart should always reload cleanly from the first page and fetch each page only once.

At the moment, the post-submit callback only calls csl.Children.Clear() and then Bind(). Bind posts with the current page value, so after a reload it asks for whatever page came next, not page 1. If the server earlier returned an empty page, ispage is false, and the BottomCommand check will stop any further paging. The dictionaries delDic, sjDic and sjslDic and the idlist still hold entries for rows that are gone. Because sjDic.Add and sjslDic.Add throw on a key that already exists, re-rendering a group whose key is left over probably fails. On top of that, nothing guards BottomCommand while a request is in flight, so repeated scroll-to-bottom events each call Bind with the same page.

My plan is to reset page to 1 and ispage to true in the reload path, and clear all four collections there as well. I'll add a loading flag that Bind sets before posting and the callback clears first thing, and BottomCommand will return while the flag is set. As a defensive step, I'll switch the two dictionary writes to indexer assignment so a repeated group key overwrites its entry and does not throw. One edge case needs care. If PostAsync fails without ever calling the callback, loading stays true and paging stalls, so the catch path probably needs a look. A test should cover two things: after a submit, the first request asks for page=1 and no old rows survive, and two quick bottom events produce only one request.